The GameCube code uses constants whose names have nothing to do with how they are used. The level-3 ball-spot tween takes its small scale from WINDMILL_ROTATE_MIN_SPEED. The diagonal cube-line cases stretch the line's width by POWER_TIPS_HIDE_ALPHA_SPEED. The comments repeat these misleading names. Anyone reading this code would think a rotation speed or an alpha fade rate controls a sprite scale or a line length, and could change one value and unknowingly break another feature. Each use should read under a name that describes what it means. Runtime behaviour should stay exactly as it is.

The ball-spot scaling code has a switch on level. In case 3 it tweens _ballSpotSprite between a small scale and 50 using iTween.ScaleTo with BALL_SPOT_SCALE_TWEEN_TIME. The small value is WINDMILL_ROTATE_MIN_SPEED, which is 30f. Further down, the cube-line setup rotates _cubeLine by 45, 135, 225 or 315 degrees. It then sets the x scale to tileWidth times POWER_TIPS_HIDE_ALPHA_SPEED, which is 1.414f, and the y scale to tileWidth. That 1.414 is clearly meant as about √2, so a diagonal line reaches across a square tile. The existing comments name these constants outright, which spreads the confusion.

The cause is that values were pulled into constants by number, not by meaning. Whatever happened to equal 30 or 1.414 was reused. The same thing happens elsewhere in the partial class. BALL_SPOT_SCALE_5 gates the fourth bear life bar. POWER_TIPS_FRAME_COUNT is used as a sound-effect volume. WINDMILL_ROTATE_MIN_SPEED also decides the musk flip axis. The other partial-class pieces are being fixed together with this one.

My fix is to add constants with their own names next to the existing ones in GameCube. For this part I need DIAGONAL_LINE_FACTOR = 1.414f and BALL_SPOT_L3_SMALL_SCALE = 30f. I'll point the level-3 tween and the four diagonal line cases at them and update the two comments. One alternative is to rename POWER_TIPS_HIDE_ALPHA_SPEED and WINDMILL_ROTATE_MIN_SPEED in place. That fails, because other code probably still uses them for what their names say; the windmill speed bounds sit right beside WINDMILL_ROTATE_MAX_SPEED. Another option is to write Mathf.Sqrt(2) inline. That would change the float value slightly, and I want behaviour to stay bit-for-bit the same. So I keep the literal 1.414f, not a more exact root. Keeping the old constants is safe even if one ends up unused.

Because the new constants copy the old values exactly, no result can change. The tween still alternates between (30, 30, 1) and (50, 50, 1) depending on _ballScaleDirectionFlag. The diagonal lines keep the same width-to-height ratio. The line-up cases I'm not touching, 1 to 4, keep their square tileWidth scale as the comment says. One case label in the diagonal group sits outside the lines I'm editing. I should check that its scale line also uses the factor, so no diagonal case is left on the old name.

The other partial files need matching edits. The bear life bar gets BEAR_BAR_4_LEVEL = 40 and the musk move gets MUSK_FLIP_X_GAP = 30f. The flower rotate end check gets FLOWER_ROTATE_END_FRAME = 60, and the PlaySE calls get SE_VOLUME = 100. The old BALL_SPOT_SCALE_5 and POWER_TIPS_FRAME_COUNT can be renamed in place to SHAKE_HALF_FRAMES and SE_VOLUME, if that matches their remaining uses. CubeBuletScript passes FLY_FRAMES as a volume and needs its own SE_VOLUME too. I should search the project for every remaining use of POWER_TIPS_HIDE_ALPHA_SPEED and WINDMILL_ROTATE_MIN_SPEED. Each one should really be about alpha fading or windmill rotation.

Tests should pin down the values. With _ballScaleDirectionFlag false, the level-3 target scale should still be (30, 30, 1). Each diagonal case should still produce a localScale x of tileWidth × 1.414 and y of tileWidth. A compile-time check that the new constants equal the old literals would also catch a wrong copy early.